Wheel behaviour has three problems. A wheel whose friction curves have fewer than three keys never gets valid default curve stiffness values. Grip is computed from a direction-signed side slip instead of the plain slip magnitude. A surface with no assigned audio source crashes the sound update. Wheels should behave sensibly and stay silent rather than throw in these cases.

In InitByType, the early return for short friction curves (fewer than 3 keys on either sideFrictionCurve or forwardFrictionCurve) runs before the fallback that sets defFrontCurveStiffness and defSideCurveStiffness to 1 when either is zero. So a wheel with a short curve can keep a zero stiffness default. That zero is probably used later as a multiplier or divisor. I'll move the stiffness fallback ahead of the key-count check, so the defaults are always sane and the short-curve return still skips only the key processing.

In the friction update, UpdateGrip receives actualSideSlipWithDirection. The signed value probably makes grip asymmetric depending on which way the car slides. Passing actualSideSlip fixes that, though the signature of UpdateGrip still needs a look to confirm it expects a magnitude. In the surface sound switch, sfx or sfxSlip can be null, for example when a grass source isn't assigned, and sfx.gameObject then throws. Returning early when either is null is simpler than guarding every later use. Tests should cover a two-key curve getting stiffness 1, a left/right slip symmetry check, and a surface with a missing sound not throwing.